The tally console's data class still depends on the DataTools namespace and names its types with fully qualified prefixes from other namespaces: TallyApplication.TallyMapControl and TallyEngineEngineeringMonitor.ControlExpression. These types are meant to be used from the TallyConsoleApplication namespace, so the class should refer to them there under their plain names and no longer pull in DataTools. This matters because the leftover references tie the console application to namespaces it should not depend on. They also make the code harder to read. Public behaviour of the tally map control association and the default style properties must not change.

Right now the class in TallyConsoleApplication imports DataTools. It also spells out two foreign namespaces wherever it names a type. The _mainTallyMapControl field, AssociateTallyMapControl and GetTallyMapControl all use TallyApplication.TallyMapControl. The four default style fields and their DefaultUMDTallyMapStyle, DefaultGPITallyMapStyle, DefaultLEDTallyMapStyle and DefaultOpCtlTallyMapStyle properties use TallyEngineEngineeringMonitor.ControlExpression. The need is to have TallyMapControl and ControlExpression resolve inside TallyConsoleApplication itself, so the class can name them plainly.

I could add using directives for TallyApplication and TallyEngineEngineeringMonitor and drop the prefixes. That would only hide the dependency, not remove it. If the types resolve from the console application's own namespace, which is where this class already lives, the plain names just work. The DataTools import can go too, provided nothing else in the file still needs it. I still need to scan the rest of the file for DataTools types before I remove that using. Some other type in the unseen parts, such as TallyMapInput, may also come from there.

The property bodies and getters stay as they are. Only the declared types change. The setters still assign the backing fields, and AssociateTallyMapControl still stores the passed control. Callers that pass a TallyMapControl or a ControlExpression now have to pass the console-namespace types. So every call site in the project that constructs these objects or passes them in needs checking. That includes the form or control that calls AssociateTallyMapControl and the code that sets the default styles. The type definitions themselves probably have to be moved or declared in TallyConsoleApplication, which happens in other files.

The main test is a clean build with no ambiguous references. An ambiguity would show up if both the old and the new types stay visible under the same name. Beyond that, a test should set each of the four default style properties and read it back, expecting the same ControlExpression instance. It should also call AssociateTallyMapControl, expecting GetTallyMapControl to return the same instance.